In the tentata vendita form the article grid creates its columns under capitalised names (Id, Codice, Costo, Giacenza…), but the code then refers to them in lowercase. The id, costo and giacenza columns should reliably be hidden, and every name-based lookup should find its column.

The grid setup in Frmtentatavendita adds columns named "Id", "Codice", "Descrizione", "UM", "Quantità", "Costo" and "Giacenza". Right after that it hides them through Columns("id"), Columns("costo") and Columns("giacenza"). Each name a lookup uses should match the column's actual Name, so the code does not depend on how case is compared. The other handlers in the form probably read cells by the same lowercase keys, so I'd rather fix the names at the source than change every lookup to the capitalised form. The header texts stay as they are, so the user sees no change. "Quantità" keeps its name because the lines I'm touching never look it up in lowercase. Any other reference to it still needs a check.

Tests for the tentata vendita and ECR flows are being added in CassaTests. Those tests should open the form and confirm that the grid builds without error. They should also confirm that id, costo and giacenza are hidden while codice, descrizione, um and Quantità stay visible.